The inventory-by-location report gives no rows when a search box is left blank. The screens send an empty string for a blank text filter, but GetList only treats Nothing as "no filter", so the query looks for values equal to "". A blank text box should act like an unset filter and show everything for the other criteria.

GetList builds its query with clauses such as (l.MAI_SKU = Sku Or Sku Is Nothing), and the same pattern probably covers the other text filters. An empty string is not Nothing, so the clause turns into an equality test against "", and nearly every row fails it. For Description and Location, which match any part of the value, a blank may still match or may not; that depends on how the provider translates Contains. The fix belongs in the function, because then every caller gets the same behaviour. My plan is to turn "" into Nothing at the top for each text parameter: Sku, Sku2, Description, SlotClassification, Lpn, Location, RackPositionCode, PairOdd and State. The query stays as it is, and the summary should say that blank text also drops a filter.

In VB, a string compared with = against "" is also true when the string is Nothing, so one check covers both cases. Whitespace-only input still filters, and I leave that alone. The same gap exists in the customer, owner and rack-position DAOs, and they get the same treatment. Tests should call GetList with "" for every text filter and expect the same rows as with Nothing. A test with a real value, such as an exact Sku, should still narrow the result.